The launch test in JobTests writes its game settings line by hand, copying the tab-separated layout that the shared settings-test helper already produces. The layout then lives in two places. The test should build its line through the shared helper, which today cannot take a real exe or a saves folder.

JobTests writes a window line and then joins fourteen fields with vbTab: the installed flag, the key, the name, the exe, the saves path, the regex, three flags, the button box and the image path. GameLine in clsSettingsFileTest builds almost the same line. However, it always uses strExePath, whose comment says it is a missing exe, and the test's base directory as the saves folder. That is why this test could not use it: it needs the real copied StandInGame.exe and a "saves" folder under its own game folder.

I will add two optional parameters to GameLine and fall back to the current values with If(...) when they are Nothing, so existing callers keep their output. Then the test can call GameLine("True", "A", strGameExe, savesPath). There is one difference to check. The hand-built line has "False" as its seventh field, and GameLine has "True". I need to confirm that this flag does not affect the launch-and-close path the test exercises. The test should still pin down that clicking the button starts the copied exe.